Several test classes each build their own "fresh world" by hand: register the game's scenes, reset the engine world, and clear the cached Brain and ServerManager singletons through reflection. The copies have drifted. Some skip scene registration or leave ServerManager's instance in place, so tests can pick up link objects left over from an earlier world. All tests should start from the same clean world.

Today TestSession.LoadingScene sets the server URL, calls Scenes.Register and EngineLoop.ResetWorld, and nulls the private static "instance" field on both Brain and ServerManager. TableEntryTests repeats that exact sequence inline. PlayTests.AtTable resets the world before registering scenes and clears only Brain. SocketTests.NewCommunicator never calls Scenes.Register and also clears only Brain. A ServerManager cached from an earlier world can outlive the reset while its link objects are gone with that world, and that is probably the source of the odd cross-test behaviour.

I'll move the scene registration, world reset and singleton clearing into one public static helper on TestSession. LoadingScene keeps setting the URL itself and then calls the helper, and each of the other three test files calls it too. The tests that override scenes with empty loaders (the loading and main scenes in PlayTests, scenes 0 to 2 in SocketTests) must register those after the helper runs, so their registrations win over Scenes.Register. The helper orders registration before the reset, as LoadingScene already did, and that order probably needs checking for PlayTests, which did the opposite. With the reflection moved out, the System.Reflection usings in the other files can go. A test should confirm that Brain.Instance and ServerManager.Instance are new objects after each fresh world.